Several tests hard-code raw numbers such as 52, 51, 2002 and 2003 for currency types and function switch IDs. That hides what is being tested and breaks silently if the numbering changes. The tests should refer to the named enum values so their intent is readable.

The goods test looks up the gem's goods index by passing the literal 52 to GameCurrency.GetCurrencyGoodsIndex and expects the name "Gem". The same file already uses EMoneyList members for its other currency assertions, so 52 is an unexplained number next to named values. The right fix is to cast EMoneyList.EML_GEM to int, the parameter type the call takes. I won't add a helper, which would hide more than it explains. Behaviour stays the same only if EML_GEM really is 52, so I still need to check the enum.

The same pattern shows up elsewhere, so those tests change too. The tips test uses 51 for gold and becomes EML_GOLD. The seckill shop rows set nPriceType to 52 and 51, which become EML_GEM and EML_GOLD. The dark-loading test compares against 2002 and 2003, which become FunctionCheckType.SPECIAL_LOADING and SPECIA_LOADING_DARK. I keep that second name exactly as the enum spells it, because correcting the spelling belongs to a separate change. The assertions themselves stay untouched, so passing tests should confirm that the enum values match the old literals.